In the "Fällige Rechnungen ausführen" dialog, a user can choose to run the due invoices on a scheduled date and press OK without picking a date. The run then fails partway, when the order is already being built, and ends in a caught exception instead of a clear message. The dialog should check for a missing date up front and ask the user for a valid date before anything is sent.

Right now Plausi only checks whether the chosen paying account allows the required transfer type. When rbAm is checked, the send loop sets Kennung to "HKCSE" and reads dtAm.SelectedDate.Value to fill AusfDatum. With no date picked, that throws inside the loop. The existing comment admits this and says the exception is caught further down. So the user gets a failure in the middle of building the orders rather than a plain prompt. Depending on how the catch handles things, part of the work may already be done, which I'd still like to check.

The fix belongs in Plausi, since it already handles each failed check by showing a message and returning false. I'll add a check there for rbAm checked with dtAm.SelectedDate not having a value. That is better than guarding the .Value access in the loop, which would only trade one late failure for another. If the date is missing, I show "Bitte geben Sie ein gültiges Datum ein." and return false. I'll also update the summary and the comment in the loop to say Plausi now guarantees the date. When the immediate-run option is chosen, no date should be needed. A test should confirm three things: a scheduled run without a date is stopped before sending, a scheduled run with a date goes through, and an immediate run is not affected.